Several things go wrong around loading, decompressing and copying structures in the JNI renderer. Decompressed data can come back cut short when the underlying stream hands back fewer bytes than asked for partway through. Opening the editor with no molecule logs an exception instead of simply showing an empty editor. Copying to the clipboard can measure a stale structure. When a clipboard write fails and is retried, the user's current structure can be silently replaced by whatever was already on the clipboard. The aim is complete decompression, an empty editor for a missing molecule, and copies that leave the structure the user is working on unchanged.

The decompression loop reads up to 100 bytes at a time and keeps going only while `read == 100`. A stream may return a short read before it reaches its end, so any short chunk ends the loop early, and the trim that follows then cuts the result to a truncated length. The loop should stop only when `Read` returns 0. The buffer-growth check at the top of the loop probably already handles an arbitrary `pos`, but I still need to look at it to be sure.

`Init_draw_BeforeShowing` assumes `m` is non-null. Today `m.Copy` throws, the exception is caught and logged, and the editor opens without new data. I'd rather treat null as a request for a blank editor: use `new Molecule()` in its place and guard the atom lookup. The doc comment needs to say this too.

The clipboard copy sizes its image from `m_MoleculeRenderer.GetStructureBoundingBox()`. I can't be sure the renderer holds the current `m_Molecule` at that point, so I'll assign it `CopyMolecule(m_Molecule)` first. Using a copy keeps the renderer from sharing the live object.

In the failure path, `PasteFromClipboard` runs twice around one retry of `WriteToClipboard`, and each call can overwrite `m_Molecule` when the clipboard holds a readable structure. I considered dropping those calls, but they seem to be there to nudge the clipboard into a usable state, so I'll keep them. Instead I'll save `m_Molecule` before them and restore it afterwards, and update the comment to match. I still need to check whether `PasteFromClipboard` changes any other state, such as renderer contents or a property setter's side effects, that a plain field restore wouldn't undo.

Tests should cover a few things. A stream that returns short reads midway should still decompress fully. A null molecule should open an empty editor with nothing logged. After a forced write failure, `m_Molecule` should be the same object it was before the copy.